The report file's usings no longer match the project. `AlvaTo.CommonEnum` is imported as if it were a namespace, and several namespaces it relies on, such as `Hd.Common`, `EVMETOR.Utils` and `EVMETOR.Core.Extensions`, are stale. The file should compile cleanly against the reorganized AlvaTo utilities, with the enum members still usable unqualified.

Right now the report class imports `AlvaTo.CommonEnum` with a plain using directive. It also pulls in `Hd.Common`, `EVMETOR.Utils`, `EVMETOR.Core.Extensions` and `AlvaTo.ReportManage.Models`. The project is moving shared helpers into `AlvaTo.Utils`. The `Utility` class there now carries `ToJson`, `LikeQueryDefault`, `StringToPagedDataSql` and friends. Sibling files are also dropping `EVMETOR.Core.Extensions`.

`CommonEnum` is probably a type that holds nested enums, not a namespace. So the right directive is `using static AlvaTo.CommonEnum;`, and that is already the form another ReportManage file is switching to. The alternative is qualifying every enum reference, which would touch far more code for no gain.

I'm removing the stale usings instead of keeping them, to avoid extension-method ambiguity with `AlvaTo.Utils`. `Hd.Common` may not be referenced any more. I still need to check that nothing in this file uses types from `AlvaTo.ReportManage.Models` or the removed EVMETOR namespaces, or those references will break. The real test is that the project builds. It's also worth confirming that report queries using the `CommonEnum` members and paging helpers return the same results as before.